The Android TV UI resize code gives its local variables misleading or terse names. One is called `screenHeight` even though it is a fixed 1080 reference value, and the canvas scaler array is just `cs`. Rename them so the code says what it does, with no change in behaviour.

In the ResizeCameraAndReferenceResolution branch, the code sets a local `screenHeight` to 1080. The comment already says this value is fixed no matter what the real screen height is, so the name misleads anyone reading the formula. The branch also collects every CanvasScaler into `cs` and, for each one, sets the reference resolution. It keeps the x component and computes the y component as 1080 / (1080 - height) * 1080. Because `height` is a float, that division is not integer division. I am renaming `screenHeight` to `referenceHeight` and `cs` to `canvasScalers`. This is the same cleanup that is happening elsewhere, for example `b`, `el` and `v` are getting clearer names in the input handling code.

I am not restructuring anything. I am not pulling 1080 out into a field, and I am not changing the loop or the formula, because the goal is a rename that clearly keeps behaviour the same. The values stay as they are, and so does the case where height approaches 1080. A quick check is that the scaler's y reference still comes out at about 1132.4 when height is 50.